Scenes no longer share one origin: each now sits at its own place in a single world, so positions that used to be scene-local are now offset. The scripted new-character playthrough test still steers with inputs written for the old layout. Its walk from the opening dialogue to the farm, its mouse targets for tilling and planting, and its expected "mouse at … tile …" line all assume the farm sits at the origin. The playthrough must again reach the same milestones: the planting hint, day 2, and the item counts in Slot7 and Slot19. That keeps this end-to-end check meaningful under the new layout.

The playthrough runs raw input commands through `Run`: key holds with durations, `point x y` in world units, and clicks. Other tests can wrap a scene-local vector and let it be translated to world space, but this script cannot, because it is a flat list of strings. So its coordinates have to be written in the new world positions directly. Today, after the third dialogue stretch, it walks a long way with "hold A 66.18", "hold S 18.8" and "hold A 1" to reach the next conversation. Under the new placement that target is probably just to the right of the player, so a single "hold D 1" is enough. I still want to confirm that in the scene before relying on it.

The three `point` commands aim the hoe and the seeds at specific farm tiles, and all of them move into the offset farm. The first tilled spot becomes 357.5 113.84. The planting spot becomes 361.5 105.36. The later seeding spot becomes 348.5 113.84. The relative moves between them ("hold S 2", "hold D 1.5", "hold A 0.9" and so on) stay as they are, because only the farm's placement changes, not the distances inside it. The assertion on the mouse report changes with them, to "mouse at 361.5 105.36, tile 361 74". The tile's y is not the truncated mouse y, and it was not before either: 14.85 mapped to tile 10. That means the tilemap has its own origin, and I take the tile value from how the grid actually resolves rather than deriving it by hand.

All other assertions stay fixed: the planting hint text, "dayText: Day 2", item 12000 x24 in Slot7 and x1 in Slot19. They are the real check that the rerouted inputs still do the same farming work. If a point lands off the tilled ground, the seed count in Slot19 or Slot7 will drift, and the failure shows up there.